Several point-input actions do the wrong thing with what the user types. The circle, ellipse and helix commands should take a length from the centre, picked or typed, but they get treated as angle input. The arc command should take an angle from the centre in the document's angle units, but it gets a plain number. A lone circle-radius request should give the point from the centre. Break's second point takes a typed number instead of reading input the usual way. Pressing Enter with nothing typed also fails to end an action, so text commands hang. Input should behave as each command expects.

The valueType enum gives callers alias names, and several aliases point at the wrong request. Angle maps to ANGLE, but the circle, ellipse and helix actions that add it want a length from the centre, picked or typed, which is DISTANCE. Radius maps to DISTANCE, but ActionCircle given only Radius should give the point from the centre, which is REFPOINT. _DOUBLE maps to useDouble, yet ActionArc adds it for an angle in document units, which is ANGLE. Numeric is its own bit, and Parse checks it together with eReal and useDouble. So break's second point parses a typed number as a real instead of reading input the way a plain point does.

I could edit each calling action instead, but the aliases exist so callers share one vocabulary. Redefining them fixes every caller at once and keeps their source unchanged. I set Numeric to NONE rather than leaving a dead bit, and I drop it from the real-number test in Parse. Any other code that tests the Numeric bit directly will now always see it clear, so I still need to search for such tests.

On Enter with UserWaiting, Parse currently stores the default or an empty string and returns true, but the action never finishes. The text actions end on nothing else typed, so they wait forever. I'll set mIsParsed and call FinishAction. Callers then receive "" for a bare Enter. getUserString maps that to null, and the one-click entity helper returns "" for a pick or no value, so those contracts need to stay consistent. Tests should pin down several things: Enter ends a string action with "" (or the default); an arc typed angle is read in the document's angle units; a circle typed value is a length from the centre; and a typed number at break's second point is no longer taken as a real.